The invoicing endpoint misbehaves in three ways that the tests currently hide or pin down wrongly. A client with no earlier invoices is rejected as "No se encontró el cliente", so first-time clients cannot be invoiced. The reported subtotal is wrong: it should be the pre-tax amount of the total, and it is not. When a concept is not in the catalog, the user is asked for the missing products, but an invoice row and an external customer may already have been created. The tests should cover a first-time client and expect the correct figures and no side effects.

The `Datos` helper builds a client with two emails, a CFDI use and two catalog products. It also inserts an empty `T_Facturas` row for that client. The controller finds the client through that client's latest invoice and throws "No se encontró el cliente" when there is none. So that extra row is the only reason the happy path passes. It hides the failure for first-time clients. The controller is being changed to fall back to the known client when it has no invoice. I will drop the seeded invoice so every test in this class runs the first-time path, and correct the summary comment to match.

For subtotal, the happy-path test currently expects 17400. That number comes from dividing each line by twice its quantity, which makes no sense. The total is 46400, and the taxes stay at 6400 and 320. With the controller now dividing each net line by 1.16, the subtotal should be 46400 / 1.16 = 40000, so I change the expected value to that. I leave the taxes and total checks alone. Together they confirm the new subtotal matches what the totals imply.

The missing-concept check used to run only after the invoice record was built and the customer was sent to the billing provider. That left orphan data behind on a request that returns 500 and only asks the user to clarify a product. The check now runs right after reading `T_Parametros`, before any persistence. In `ProductoFueraDelCatalogoRegresaLosConceptosFaltantes` I will count `T_Facturas` before calling `Facturar` and assert the count is unchanged afterwards. I will also use `Fabrica.Registro()` with `De` to assert that no "customers" entry has this client's RFC as `tax_id`. The existing assertions on the status code, the "No se encontró el producto" text and the single "Producto" option stay. This test now also relies on `Fabrica.Db()` working before any request. That is why the factory creates its client in the constructor, so Program sets the connection string first.

The invoice count is table-wide, so a test running at the same time in another class could change it. Tests within this class run one after another, but that probably needs a look if collections run in parallel. Checking the RFC in the provider log is specific to this client, so it stays reliable either way.